The boss fight never reaches its last stage. After the final round of eggs, the count the stage check waits for is never reached, so stage 7 never starts and the bird stays on screen. Also, if enemiesLeft is already -20 when the eggs hand over to the swarm, spawning stops too early. The whole fight should play through to the end.

In stage 6, the block that destroys birdie and birdEgg and spawns the next egg only runs while eggSpawned < 16. So the count tops out at 16. CheckStage, though, moves to stage 7 only when eggSpawned == 17, so that check can never be true. I will make CheckStage test for 16, the value the stage-6 logic actually reaches, and fix both comments. I will not raise the spawn limit instead, because that would add one more egg round. That branch still destroys the same references on every frame with no increment, and this change does not touch it.

The second problem is the check on enemiesLeft == -20, which sets stopSpawning and sets isType to (0, 99, 99). It runs regardless of resetSwarm. If the player beats a leftover stage-1 enemy among the eggs, the count can already be -20 at the handover and the check fires too early. I will also require resetSwarm == false so it cannot trigger at that point. A test should play the boss level through the egg stages and the swarm, beating the leftover enemy along the way. It should then confirm that stage 6 follows enemiesLeft reaching -40, that stage 7 follows the last eggs, and that birdHead(Clone) is gone.